Deliver-and-resolve from the change set menu delivers even when the source workspace has changes in a loaded sandbox that are not checked in, so the user can end up delivering and resolving work items without realizing part of their work stayed behind. It should stop the same way it does for a work item the repository doesn't know: report which configurations have unchecked-in changes so the handler can ask the user. It should go ahead only when the user says to continue.

Today the deliver-and-resolve operation stops in only one case, an unreachable work item. The test sets `WorkItemDilemmaHandler.unreachableWorkItemInstruction` to "continue" and runs again, and that delivers the change set to the stream and links the defect. Nothing checks whether the workspace being delivered has local edits in a sandbox that are not checked in. The pending-changes check the plain deliver flow probably has is not applied on this path, so the operation delivers whatever is in the change sets and resolves the work items anyway.

I want the operation to treat uncommitted changes as a second dilemma with the same shape as the first. The run returns false, and the result lists the affected configurations so the handler can name them. A retry on the same operation then carries the user's answer through a pending-changes dilemma instruction. Reusing the retry-on-the-same-operation pattern keeps the handler code uniform and avoids a separate pre-flight call that could go stale. The result should expose something like `ConfigurationsWithUncheckedInChanges`, where each entry gives a configuration whose `ComponentItemId` identifies the component. The operation also needs a `PendingChangesDilemma` whose instruction field takes "continue". Both probably need wiring through whatever the UI handler builds from the result.

The ordering matters. The work-item dilemma is answered first, and only then does the pending-changes check fire. So the test loads the workspace into a fresh sandbox and writes an unchecked-in `readme.txt` under `App`. It then asserts that the run fails again with exactly one configuration, for the test's component. After setting the pending-changes instruction to "continue", the run should succeed, deliver the change set, and link the defect. The class comment needs to mention the new stopping condition.